The block that excludes transactions after a stock count is saved is wrapped in a try/catch whose catch only rethrows. It handles nothing, adds a level of nesting, and suggests that errors are dealt with there when they are not. I want the block to read plainly. Behaviour must stay exactly as it is: both exclusion updates run as before, and any failure still reaches the caller, so a count is never reported as saved while its transactions stay unexcluded. This matters because the code is already dense SQL string building, and misleading structure makes later fixes riskier.

Today this part of the stock-take save builds a shared filter string, `andstock`. That filter keeps positive-quantity transactions for stock, recipe or small-unit products that are not yet excluded. It keeps two kinds of row: those already applied to stock and cancelled later, on or before @Date, and those not yet applied, never cancelled, and effective on or before @Date. The code then runs two UPDATE statements on `OpenConn1` that set `StockExcluded` to true. The first targets the counted product, and list rows whose product has this one as its small unit, within the schedule's storage areas. The second targets this product's small-unit product. Each statement gets a fresh command with `@Date` added again. All of this sits inside `try { ... } catch { throw; }`.

A bare `throw;` in a catch with no filter and no other statements rethrows the same exception with its stack trace intact. The wrapper therefore changes nothing about how failures behave. It only adds indentation and hints at handling that does not exist. The comment just above already states the intent, that exclusion failures go to the caller. Plain, unwrapped code says that more honestly than a catch that does nothing.

So I am dropping the try and the catch and moving the body out one level. The filter text, both UPDATE strings, the `CreateCommand` and `AddParameter("@Date", ...)` calls and the two `ExecuteNonQuery` calls stay character for character the same. Only the indentation changes. The explanatory comments move along with the code they describe.

I am deliberately leaving two things alone. One is turning the catch into something meaningful, such as logging or wrapping the exception with context. The other is making the two updates atomic. Both would change behaviour, and the second depends on how the surrounding method manages its connection and any transaction. That still needs a look before anyone touches it. The string-built SQL with embedded IDs also stays as it is. This is a structural tidy-up, not a rework of the queries.

On edge cases: there is no finally block in the wrapper, so nothing that ran on the way out is lost. Because `throw;` keeps the stack trace, callers and logs see the same exception after the change as before. If the first update throws, the second still does not run, exactly as now. Any cleanup of `OpenConn1` is probably handled by code around this block rather than by the removed wrapper, but I should confirm that the outer structure's braces still balance after unwrapping. No other file depends on this block's internal layout.

A test should fix the behaviour that must survive. When both updates succeed, the expected transactions end up with `StockExcluded` true. That covers the counted product, including in the storage areas of list rows for products whose small unit is this product, and the small-unit product itself, with rows after @Date untouched. A second test should force a failure in one of the `ExecuteNonQuery` calls and confirm that the exception reaches the caller unchanged, so the save is not reported as successful.